The recommend banner in the field scene still advertises Jallelio. It should advertise Pixelfarm instead, shown in the same place and on the same schedule as today. Callers that place contents into a delivery box also have to pass a vertical position even when they want it at zero. That position should be optional and default to zero.

Today the banner logic counts show_banner_count against ShowBannerLimit, or ShowBannerLimitLong on the later path. Either limit is doubled when data.purchase[0] is nonzero. Once the count reaches the limit, the code calls Common.SetBannerJallelio at x -0.63 and y RecommendBannerY[(int)type], passing data.lang. It then resets the count to 0 and sets ShowBannerLimitLong to 20. Only the advertised product is changing, so I'll swap both call sites to Common.SetBannerPixelfarm with identical arguments and keep the counting as it is. Adding a parameter to one shared banner function would be more general, but the existing style is one function per product, and I'll follow it. I still need to check that SetBannerPixelfarm exists in Common with the same signature, and that its sprites are localized for every data.lang value.

For the delivery-box Add method, I'm giving ui_pos_y a default of 0.0f. This fits the other optional-parameter defaults going in elsewhere, such as the RouteAction constructor. The default must not change behaviour for existing callers who pass a value. A test should confirm that both limit paths show the Pixelfarm banner and reset the counter, and that Add without a y parents the contents to boxes[delivery_id] at local position (0, 0).